The test base class strips every resource root under the system temp directory during setup and teardown. Any legitimate root that happens to live in temp disappears between tests. Cleanup should only touch the per-test directories that these tests create themselves.

Right now GameTest builds each test's Dir as the temp path plus "game-test-" plus a GUID. Both the constructor and Dispose then call Resources.Roots.RemoveAll with a predicate of r.StartsWith(Path.GetTempPath()). That filter is much wider than what the tests own. Any root that lives anywhere under temp gets dropped. That includes roots some other fixture, tool or setup registers on purpose, and they vanish silently every time a test starts or ends.

I want to pull the "temp path + game-test-" prefix into a static readonly TestRoot. Dir then becomes TestRoot plus the GUID, and both RemoveAll calls match on TestRoot instead of the bare temp path. With one source for the prefix, the name Dir gets and the cleanup filter cannot drift apart. This matching is still by prefix, so roots from earlier test instances, including ones that crashed, are still cleared. Roots that happen to begin with "game-test-" in temp are caught too, which seems acceptable. A test should register one root under temp outside the prefix and another under a test Dir, then check that after construction or Dispose only the second one is gone.